The audio-back tests only cover cameras whose credentials the test itself plants in the temporary credentials store. Nothing checks the path a real user takes: loading cameras from the backend's list and talking to one of them using the credentials the backend serves. The failure-reason test also fakes a wrong password by planting its own credentials, so it says nothing about what happens when the backend hands out bad credentials. I want coverage that loads a camera from the backend and streams audio to it, and that checks a backend-served wrong password surfaces as a 401 tunnel failure.

Right now the `WithCredentials` helper builds a `CameraCredentials` with the test user, a password that defaults to `TestApp.CameraPassword` but can be overridden, and a single URL. It puts that into `ICameraTemporaryCredentialsDataService` for the camera ID and route. Every audio-back test goes through this helper. The refused case passes "wrong-password" for "cam-2" to get the 401. Because of that, none of these tests depend on how credentials actually arrive from the backend, and a regression in that lookup would not be caught.

For the happy path I want a test that works the way the app does. It should launch the device, grant `RECORD_AUDIO`, call `ICameraProcessService.LoadCamerasFromBackend()`, pick "cam-1" from `ICameraDataService.Cameras`, start a session, speak 1920 samples, and wait until the fake camera's single session has received 3 packets. That packet count is the same one the existing streaming tests expect. Then it releases the session. The camera object handed to the service is the one the backend produced, so the credentials have to come from whatever the backend serves.

For the wrong-password case I use `app.ChangeBackend` to rewrite the seed so that `localCameraCredentials.password` is "wrong-password", and then ask for a connection to a bare `Camera { CameraId = "cam-2" }`. The service then has to fetch the credentials itself and get refused, and the test still asserts `StatusCode` is "401". Since the password now comes from the backend, the helper's password parameter has no remaining caller. I drop it and always use `TestApp.CameraPassword`, which keeps the helper honest about its only role: the permission and unreachable-URL cases.

Ordering inside `SettingUpTalkBackFailsWithItsReason` matters now that one step mutates backend state. The missing-permission check moves first, with the permission not yet granted. The "cam-without-credentials" check moves after the grant, so it tests the missing-URL path rather than racing the permission check. That camera probably isn't on the backend, but that still needs a look. The generic failure uses "cam-not-on-backend" instead of "cam-3", so its planted cloud route to port 1 can't be shadowed by backend credentials for a known camera. It must still yield a `CameraAudioBackException` with an inner exception. The backend change comes last, so it cannot leak into the earlier assertions.

The tests should pin down that audio reaches the camera using only backend-served credentials, and that a bad backend password comes back as a tunnel failure carrying "401". I still need to confirm that `TestApp` seeds a "cam-1" and "cam-2" that the backend lists. I also need to confirm that `ChangeBackend` takes effect for later credential fetches and isn't cached from an earlier load.